Removing a reward line with a quantity greater than one from a ResPos ticket gives the wrong total. Only the first unit comes back with the right amount. Removing a quantity of N should take back N identical units, each with the same amount, and leave the ticket total as it would be after N single removals.

In RemoveItemFromTicket the loop runs once per unit of `item.Quantity` and reuses the same `item` object every time. The discount lookup, GetDiscountItem, is called by ref on `discountItem`. For a modifier it gets `itemModifiers[0]`. Both are plain references into that item. On a removal lookup the amounts written back are inverted, so the first unit changes the caller's item. The second unit then starts from already-negated values and posts the wrong amount.

Taking the quantity out of the loop would not help, because the call still edits the caller's object. Instead, each unit starts from a fresh clone of the item as it was given, and the discount and modifier lookups also work on clones, so no unit leaks state into the next. The test adds two rewards, removes one item with Quantity 2, and checks that the total goes back to 18.36.